The EBX SDK classes are cluttered with redundant `(System.Type)null` and `(global::System.Type)null` casts in their `EbxFieldMetaAttribute` usages. The cast is spelled inconsistently from file to file and makes the generated-looking attributes harder to read. The goal is one clean, uniform style across all these type definitions, with no change in behaviour.

In this class, the `__Id`, `Desc` and `Info` properties each pass a third argument of `(System.Type)null` to `EbxFieldMetaAttribute`. Other SDK files spell the same argument as `(global::System.Type)null`. The casts probably exist to pick a constructor overload. If the attribute has only one constructor whose third parameter is a `System.Type`, a bare `null` binds the same way and produces identical attribute metadata. I still need to check that no other `EbxFieldMetaAttribute` constructor takes a reference type in that position. If one does, a bare `null` would be ambiguous and the build would fail, so the compiler will confirm it either way.

I'm removing the cast everywhere rather than standardising on the `global::` form, because the cast carries no information. The field type codes, offsets, the array flag and the trailing value stay exactly as they are. Many sibling files with both spellings need the same edit so the style ends up consistent. A good test is a clean build plus a reflection check that `EbxFieldMetaAttribute` still reports a null type and the same offsets.